Left-clicking with this tool where there is no procedure element under the cursor throws an exception, and so does the routine that makes sure the target is selected. Clicking empty space should simply do nothing rather than crash or break the interaction.

Both the left-button handler and EnsureSelected take the first result of GetTargets<IProcedureElement>() using First(). That throws when the sequence is empty, which is what happens when nothing is under the pointer. The existing comment even admits it: the following `element != null` check only guards against a null entry in the list and never sees the empty case. The rest of each method is already written to tolerate a missing element. The `as ISelectionBlocking` cast yields null for a null element, and the combined condition skips the selection work.

So I'll switch both sites to FirstOrDefault(), which returns null for an empty sequence and lets the existing null check do its job, and I'll drop the comment that is now misleading. This is simpler than wrapping the call in try/catch or adding a separate Any() check, which would enumerate the targets twice. A test should click a spot with no targets and call EnsureSelected with no targets, expecting no exception and no change to the selection.